Right now, any logged-in user can save new incident/FASTag types or update existing ones through the configuration controller's Create and Edit actions, even without write permission on that page. Only users with page write rights should be able to make these changes. Users without the right should get a clear "no right" response instead of a save.

Today Create and Edit start with a success message, open an NHibernate session, check for duplicates and save. Nothing checks who is calling. The LoginInfo in the session is never read, so the write happens no matter what the user's rights are. The fix is to guard both actions right after the success message is set with HelperController.HasRight, using RightType.PageWrite and the LoginInfo pulled through GetObjectFromJson. When the check fails, the action returns the JSON string with status "noright" before any session is opened or duplicate check runs.

I'm putting the check inline in each action rather than adding a filter attribute. That matches the string-returning JSON style these actions already use, and the client can probably branch on "noright" the same way it branches on "success". I still need to check how HasRight handles a null LoginInfo, for example when the session has expired. Tests should confirm that a user without PageWrite gets "noright" from both Create and Edit and that nothing is persisted, and that a user with the right still gets the existing saved/updated messages.